When a community request times out, or no internet is detected, the "Please wait" buffering screen's pending wait is not cleared and input may stay blocked. After a timeout the UI should be left with no outstanding wait and should respond to clicks such as btnStaffPicks again.

Today UICanvasBufferingScreen counts SHOW_BUFFERING requests in iBufferingCount. Its handlers for CommunityManager's no-internet and connection-timeout events only set bShow to false. The count stays above zero, so any later show/hide pairing is probably off by one, and whatever input block came with the wait is never lifted. The fix in both handlers is to zero iBufferingCount and broadcast "UNBLOCK_INPUT", alongside hiding. A timeout ends every pending wait, so resetting to zero is better than decrementing by one. The UNBLOCK_INPUT broadcast is needed because nothing else in these paths clears the input lock.

The menu test needs to pin this down. It broadcasts UIEvents.SHOW_BUFFERING, then raises the manager's timeout the way a real request failure would. The static OnConnectionTimeout delegate is private, so the test reaches it through reflection and invokes it with ERequestType.RequestAllLevels. It then clicks btnStaffPicks and asserts the BufferingScreen CanvasGroup alpha is 0.